Several UI wrapper classes that call into native `GetMsg`-style methods need cleanup so the hot-update UI code builds cleanly and reads consistently. The `webJsonTools` argument is explicitly upcast to `Il2CppObjectBase` before it is converted to a native pointer. That cast adds noise and may be redundant. Behaviour must stay the same.

Right now the wrapper fills a two-slot native argument array in signature order. The first slot is the JSON helper, converted with `Il2CppObjectBaseToPtr` after an explicit cast to `Il2CppObjectBase`. The second slot is `pageId`, copied into a new native string. The cast looks unnecessary: if `WebJsonTools` derives from `Il2CppObjectBase`, which it probably does and which I still need to confirm, the implicit reference conversion already picks the right overload. I'll drop the cast on the argument and keep the call itself as it is. I'm leaving the double cast on `this` in the `NotNull` call alone, to keep this change narrow.

The same edit belongs in `WebUI_ShopUI`, which has an identical argument setup. Nearby cleanups go with it: an explicit `void*` cast on a static field store, and removing an unused `using static`. There are no new edge cases. A null `webJsonTools` still goes through the non-NotNull conversion, so it keeps its current handling, and `pageId` handling does not change. A test or build check should confirm that the project compiles and that the first argument slot still gets the object's native pointer.